When I open the Edit Dates dialog on an item whose stored expiration is something like "IRREGULAR", or a dashed date such as "2024-03-05", and click OK without touching anything, the dialog reports the date as changed. Saving then turns the value into "" or "20240305". Only dates the user actually changes should count as edits. Untouched stored values must be left as they are.

Today EditDatesDialog keeps _originalEffective and _originalExpiration as the raw strings passed in, with null turned into "". On OK it runs the picker's SelectedDate through ToDbDate and compares that ordinally with the raw original. That only matches when the stored text is already in canonical DB form. A non-date like "IRREGULAR" probably opens a blank picker and comes back as "". A dashed date comes back compact. Either way the strings differ, so the property gets set to the reformatted value even though the user did nothing. The comments even admit this.

The cleanest fix is to compare against what the picker opened with, not against the raw text. That means running each original through the same round trip: ParseDbDate, then ToDbDate. Both sides are then normalised the same way, and an untouched picker compares equal and yields null, so the stored value is kept. I'm assuming ParseDbDate is the parser used to fill the pickers, and I still need to confirm that. I'd rather not normalise the stored originals themselves, because the raw strings may matter elsewhere. One case to think through: if the user clears a picker that opened blank for "IRREGULAR", it still reads as unchanged, and that's acceptable. Tests should cover three things: "IRREGULAR", "2024-03-05" and a null input each give null when nothing is touched, and a real date change is still reported.